The analytics server's reconnect path can run at the same time from more than one thread, such as the keep-alive loop and a caller reacting to a fault. When that happens, the proxy teardown and rebuild can interleave and leave the connection broken or duplicated. The close-and-reconnect sequence should run one at a time.

Today the reconnect method returns early if m_closing is set. Otherwise it calls CloseProxy, checks m_closing again, and calls ConnectInternal, which throws on failure so the keep-alive loop can retry on its next interval. Nothing serialises these steps. If two threads enter at once, one can close a proxy the other has just built, or both can create proxies and one leaks. The class already has moKeepAliveThreadLock, a ReaderWriterLockSlim, but that guards the keep-alive thread itself. Reusing it for reconnects would tie unrelated concerns together and risk recursion issues, so I'm adding a dedicated private readonly object and a plain lock.

The lock covers CloseProxy, the inner m_closing check and ConnectInternal. An early return, or an exception from ConnectInternal, still releases it, so the keep-alive retry behaviour stays the same. The m_closing check after the block stays outside the lock. I should confirm that nothing inside CloseProxy or ConnectInternal waits on another thread that could itself try to reconnect, because that would deadlock. A test should fire concurrent reconnects and assert that only one proxy is live afterward and no exception escapes from the interleaving.